In DefeatView, the Art helper creates a TextureRect, stores it in a local variable, and then returns that variable without ever using it. It only adds noise. The helper should be reduced to its simplest form so the view-building code is easier to read. Behaviour must not change: the same named, non-interactive, aspect-preserving texture rect should come back.

Art builds a TextureRect with an object initializer. It sets Name, loads Texture through GD.Load<Texture2D>, uses ExpandMode IgnoreSize and StretchMode KeepAspectCentered, and sets MouseFilter to Ignore. It assigns the result to a local named rect and returns it on the next statement. The helpers next to it, Action and Text, need locals because they go on to call AddChild, set Owner and UniqueNameInOwner, and apply overrides. Art is static and does none of that, so the variable does no work. I'll return the initializer expression directly. I'm not going to make Art parent the node or set Owner like the others do. It is static and has no parent argument, and whoever places these rects probably handles that, so changing it would change behaviour rather than tidy it.

This is a pure refactor. The properties and their values stay exactly as they are, and the signature does not change, so callers need no edits. The returned instance is the same in every respect. No test needs to pin anything new. If there is a scene test for the defeat view, it should still find the art nodes by name with the same texture, stretch and mouse-filter settings.